The friends controller opens its "list full" warning popups for the whitelist and the foe list with a hard-coded display layer of 40. That number means nothing to a reader, and it can silently fall out of step with the layer the UI uses for warning dialogs. These popups should use the project's shared warning-dialog layer definition, so that they stack consistently with other warnings.

In FriendsController, both cap checks work the same way. When mWhitelist.Count reaches the "cap" value from CurrentContext, or mFoelist.Count reaches "foeCap", the method calls GameEventManager.AddPopupDialog with the generic popup prefab and a final layer argument of 40, then returns false. The 40 is a bare magic number. If the layering scheme for warning dialogs changes, these two popups keep the old value and may render behind or above the wrong views. RootView in Game.Entity probably defines a named layer for warning dialogs (LAYER_WARNING_DIALOGS), and I want to refer to that name rather than repeat the literal.

The fix is to import Game.Entity and pass RootView.LAYER_WARNING_DIALOGS in both places. Adding a local constant in this controller would only move the duplication, so it is not a real alternative. I still need to confirm that LAYER_WARNING_DIALOGS exists and currently equals 40, so that behaviour stays the same. I also need to check that its type matches the layer parameter of AddPopupDialog. The dialog ids ("whcl" is used for both), the message keys and the cap logic are unchanged. A test could trigger each cap and assert that the popup is queued with RootView.LAYER_WARNING_DIALOGS and that the add call returns false.